In the ranks dialog, the score list does not sit or scroll correctly inside its clipped panel. The first row should start at the top edge of the visible area, and dragging up should reach the last rank and stop with row 19 in view and row 12 at the top, so every entry can be read.

The ItemLayer under RankDlg/DragPanel currently sits at the panel's origin, which is the clip's centre, so the list starts halfway down. IceScrollPanel also reads IItemLayer.ItemSize as half the spacing between rows: it computes the visible count as clip × 0.5 / ItemSize and the end as ItemSize × 2 × count. IceItemContainer returns the full itemSize of 50, so that end is probably twice the list's real length and the scroll limits are wrong. I will have ItemSize return half of itemSize and leave IceScrollPanel alone, because it probably has other callers. Levels will also place the layer at half the 400-high clip, so the list's top lines up with the clip's top edge.

The test measures each row's y relative to the panel position plus clipRange.y. Row 0 should sit at clip.w/2. After "drag DragPanel 300" and a settle, row 19 should fall inside the clip and row 12 should sit at its top, so about eight 50-unit rows show. A row hangs below its anchor point, so the Host dump counts a label as in view only when y is at most the top edge and strictly above the bottom edge. With the layer moved, the momentum test in LibraryTests needs a short list (3 scores) that springs back to its start.